Two places in the variable-name checking code copy `varName` into a local `chars` and then use only that copy. The extra alias adds noise and makes the loops harder to read. The loops should use `varName` directly and behave exactly as before.

In both the branch inside the earlier routine and the later routine that returns "False" on its early exit, the code assigns `varName` to a `Primitive` named `chars`. It then calls `Array.GetAllIndices` on it, counts the indices with `Array.GetItemCount`, and walks them with `i` from 1 while `i <= count`, reading each element through `Primitive.GetArrayValue`. Nothing reassigns `chars` inside the loops, so it is only a second name for `varName`. Passing `varName` straight to `GetAllIndices` and to `GetArrayValue` removes the alias without changing what is indexed or how many times the loops run.

I keep `indices`, `count` and the 1-based counter because they do real work. I only need to make sure nothing later in either method still uses `chars`; the remaining per-character checks read `ch`. A test should run names that pass and names that fail the check through both routines and confirm the True/False results are the same before and after. It should include an empty name so the loop does not run at all.